User-defined function blocks whose POU names contain lowercase letters are not handled consistently. Asking for address suggestions for such a block returns nothing, and its instances and members are looked up inconsistently. Addresses, names and extensions should match regardless of case, as they already do for symbols.

For the UserDefineFunctionBlock branch, the suggestion code filters `_functionBlocks` by `functionBlockName`, not by the typed address. It upper-cases each candidate with `ToUpperInvariant` but passes `functionBlockName` to `Contains` exactly as given. A POU named "MyFb" can never be found inside upper-cased text, so mixed-case blocks get no suggestions. I will upper-case `functionBlockName` too. An ordinal ignore-case `IndexOf` would also work, but the rest of this area already normalises with `ToUpperInvariant`, so I keep to that style. A null name still throws, now one call earlier, and the comment keeps saying callers must supply it. The trailing check that `UserDefineFunctionPouName == functionBlockName` stays an exact comparison.

The same gap shows up elsewhere and needs fixing together. `_addresses` becomes `OrdinalIgnoreCase`. The regex for user function blocks gains `IgnoreCase`, and its prefix keeps the '%'. Lookups in `_functionBlockExtensions` take upper-cased keys. A test should build a project with a POU named in mixed case, such as "MyFb", and at least one instance of it. Asking for suggestions with that exact name should return the instance's address.